The customer follow-up list keeps showing customers who have just been reviewed. If a customer has an older review that is now past their review period, registering a new review today does not remove them from the list. The list should only count each customer's most recent review, so that a fresh review clears the customer until their period runs out again.

The query behind this list left-joins tblCustomer to every row of tblCustomerInvestigation for that customer. The due test then runs once per investigation row, as the comment describes: days since InvestigationDate compared with investigationPeriodDays. So a customer with one recent review and one old review produces two joined rows. The old row still passes the test, and the customer is listed. The SELECT distinct collapses that to a single row, which hides the duplicate rather than fixing the logic. The fix is to join against each customer's latest InvestigationDate instead of every row. I'll do that with a derived table, max(InvestigationDate) grouped by CustomerID, aliased B so the rest of the query keeps working. This matches the pattern already used for the MsgCnt subquery Z. A NOT EXISTS or ROW_NUMBER approach would also work but doesn't fit the existing style as well.

Customers with no investigation rows still get no match from the left join. The comment says their date falls back to 2000-01-01, so they stay listed. Several reviews on the same latest date collapse to one value, which is fine. I'll update the comment to say "latest". A test should register a new review today for a customer whose earlier review is past its period, then assert that the customer drops off the grid.